When a local message display is placed in XAML with attributes such as MessageFile, ForeColor, BackColor, the Border… settings, Bold, Italic, Underline, Strikethrough, WordWrap or Alignment, those values do not take effect. The control keeps its defaults, so the message file is not picked up and the styling is wrong. The other display controls (the time-and-date control and the numeric displays) behave the same way. Values written in a display's XAML for these properties should reach the control and be applied, just as they are when set from code.

LocalMessageDisplay has CLR properties for MessageFile, DisplayValue, the colour, border, font-style, WordWrap and Alignment settings. Their values live in plain fields, and the setters do the work. Alongside them the class registers a dependency property with each of the same names and the same owner type. Nothing in these wrappers calls GetValue or SetValue, so those dependency properties never hold the control's real state.

That pairing is what breaks XAML. When the WPF loader sees an attribute whose name matches a registered dependency property, it calls SetValue on that property directly and never goes through the CLR wrapper. So the value lands in a dependency property the control never reads, the setter never runs, and the field keeps its default. The time-and-date control and the numeric displays have the same pattern. One of them even registers its names under NumericDisplayME as the owner, which probably also clashes with NumericDisplayME's own registrations of the same names.

One fix would be to turn every wrapper into a proper dependency property with GetValue and SetValue plus a change callback that repeats the setter logic. That means rewriting each setter and its layout side effects across several controls. The smaller fix is to stop registering dependency properties under these names, so the loader falls back to the CLR setters, which already do the right thing. Styles and bindings could not usefully target these names before, so nothing real is lost. I keep the registration near the top of the class and the Trigger constant untouched. In the time-and-date control, WallPaper stays a dependency property. I replace the registrations with a short comment explaining why they must not come back.

Other code may still refer to fields such as LocalMessageDisplay.ForeColorProperty, and that code would stop compiling. That needs a search across the project before I remove them. XAML values for the double and bool properties still need type conversion, which works for CLR properties. A test should load a small XAML snippet that sets MessageFile, ForeColor, a bool like Bold, and BorderWidth on each affected control. It should then check that the control reports those values through its properties and applies them. It should also confirm that every control's type initializes without a duplicate-registration error.